Several test classes each define their own copy of the same small helper that fetches the signed-in player's record as the fake game server has stored it. Battle tests call it User(), while the shop, tutorial and hero tests call it Stored. The copies are identical apart from the name. I want a single shared way for any test to reach that stored record, used the same way everywhere. Then a new test class does not paste the lookup again, and any change to how the record is found is made in one place.

Today each of these test classes carries a private static accessor with the same body: GameHost.Server.GetUser(BlitzHelper.currentUser.ID). In the battle tests it is a method named User(), and the shop, tutorial and hero tests have a property named Stored. Assertions read stamina, exp, currency, keys, items, units, sideQuests, username and dailyShopHero through it. These values are what the fake server holds, not the client's copy, and that is the point of the checks. Nothing about the lookup differs between classes. The helper has simply been copied wherever a test needed it, and it picked up two names along the way.

Every one of these tests already opens a GameWorld in a using block, and GameWorld is the object that stands for the running game. So I'll put a static Stored property on GameWorld, drop the private copies, and have each call site write GameWorld.Stored. A static member fits because the lookup relies only on static state, GameHost.Server and BlitzHelper.currentUser, just as the old helpers did. Call sites then don't have to pass the world instance around. A common base class for the test classes would also work. It would force an inheritance relationship on classes that share nothing else, though, and it would hide where the value comes from. Naming it Stored instead of User matches the majority of the copies. It also says what it is: the record as the server stored it.

The property has to stay a getter that looks the record up on every read, not a field cached when the world is built. AFailedBattleOverShowsAnErrorWhoseOkayLeavesTheBattle assigns battleInProgress = 0 through it, so it must hand back the server's live object. A copy would let that write vanish and change what the test exercises. Other tests read values before and after an action, such as stamina, exp and keys around a fled or lost battle, and they expect to see the server's current state each time. A few tests store the result in a local GameServer.User user and then read several fields. That behaves the same as before as long as the server keeps handing out the same object. It also relies on BlitzHelper.currentUser being set when the property is read, which was equally true of the old helpers. Every read happens after the world has started and logged in.

Beyond the battle, shop, tutorial and hero tests, other test classes probably have their own copy of this accessor. I'll search the test project for GetUser(BlitzHelper.currentUser.ID) and convert every hit. That way no private duplicate survives to drift from the shared one. The comment in the battle tests about the picker order and the ROGUE, MAGE, CLERIC constants stays as it is, and so does the Hero helper.

This is a pure refactor, so no new test is needed and no assertion should change its expected value. The existing suite is what pins it down. After the swap the same assertions must still pass, including 6 and 30 for stamina used, 0 exp after fleeing, 1000 coins after a lost battle, and 1050 to 1100 coins after a won one. They must also still read the server-side record and not the client's BlitzHelper.currentUser.

The one case where a changed result would reveal a mistake is the failed battle-over test. If the shared property returned anything other than the live record, setting battleInProgress would have no effect and the "Error Completing Battle" popup would never appear. That makes it the clearest check that the property returns the same object the server uses.